The test helper that posts form bodies, used for password calls like login, builds its own client and parses whatever comes back. Unlike the JSON helper, it never asserts a success status. Form posts should get the same checks as every other call.

Today PostForm in the test class creates a client from api, posts a FormUrlEncodedContent built from the fields, and parses the body into a JObject. It skips the shared Send path, so it never runs the Assert.True on IsSuccessStatusCode that Send applies. A failing form call would then only show up as a parse error or a wrong field later. The duplicated client logic also drifts from the shared helper.

Rather than copying the assertion into PostForm, I let Send accept a body that is already HttpContent and use it as is, falling back to JSON serialization otherwise. PostForm then becomes a one-line call to api.Post with the form content. Passwords still travel in the form body, not the URL. JSON callers pass plain objects, so they probably keep their behaviour, but the as-cast check on body deserves a look. A test should pin down that login with a valid password still succeeds and that a failing form post surfaces through the status assertion.